The differences container hides the comparer it was built with and instead offers its own lookup for which difference an instance falls under. Callers that want to classify instances themselves, or to compare further items in the same way the sets were compared, cannot reach that comparer. The container should simply report the comparer publicly and stay a plain holder of results, leaving any per-instance lookup to callers.

Right now EnumerableDifferences keeps the comparer in a private readonly field, _comparer. It falls back to EqualityComparer<T>.Default when null is passed. The only use of that field is DifferenceOf, which checks Added, then Removed, then Modified with Contains and returns EnumerableDifference.None otherwise. So instances that are in Unmodified, and instances that are in none of the lists, get the same answer. The container is doing classification work while hiding the one thing a caller needs to do that work consistently. I would rather expose the comparer as a read-only Comparer property, set in the constructor with the same null fallback, and drop DifferenceOf completely. I am not keeping it next to the property. A container should just hold results, and the method's ordering and its handling of None are better settled by whoever needs them. The summary also has to stop claiming that the comparer tells which list holds an object.

Removing a public method is a breaking change, so I still need to look for callers of DifferenceOf across the project and probably rewrite them against Comparer and the lists. It is also worth checking whether IEnumerableDifferences<T> declares DifferenceOf, or should now declare Comparer. A test should pin down two things. Comparer returns the exact instance that was passed in. Comparer is EqualityComparer<T>.Default when null is given. The four lists should still materialise empty when given null.